The level-completion trigger script is hard to read and maintain. Its trigger check and its completion coroutine are buried in redundant casts, explicit bool conversions, non-generic component lookups cast back to their own type, and extra nested blocks that hold one-off condition variables. The six near-identical mission branches are hard to compare, so a wrong PlayerPrefs key or sound would be easy to miss. Please rewrite this code in plain idiomatic Unity C# so each mission's steps read clearly. Gameplay must not change: same prompts, saves, unlocks, sounds, ads, waits and scene loads.

Right now OnTriggerEnter checks whether the collider is tagged "Player" and whether any object tagged "Enemy" still exists. If the player enters with no enemies left, it starts LevelComplete. Otherwise it stops and restarts the KillEnemies prompt by name. LevelComplete runs only when neither finished nor End is set. It then checks MisionLvl against 1 through 6, each check inside its own bare block with a local named condition. Every branch hides the banner, sets the flag, saves through the Manager, plays a clip, and either unlocks the next mission and shows an interstitial or, for mission 6, calls Endgame. It then waits and loads "Looby". The logic is fine. The trouble is that every call is wrapped in casts that add nothing.

Most of the noise comes from explicit conversions that C# already does on its own. Casting a Collider to Component to read tag is redundant because Collider is a Component. Casting GameObject.FindWithTag to bool is the same as letting UnityEngine.Object's implicit bool conversion run inside the condition. Writing ((Component)this).audio is the same as plain audio on a MonoBehaviour. The lookups of the form (Public)...GetComponent(typeof(Public)) as Public cast twice. GetComponent<Public>() returns the same component, or null when it is missing, exactly as before. The casts on finished and MisionLvl are probably no-ops too, since both are used as a bool and an int. I still need to confirm their declared types in the field list before I drop the casts, so that no conversion is silently lost.

I am keeping six explicit if statements. The repeated shape invites folding missions 1 to 5 into one parameterised path that builds the key "Mision(n+1)" from MisionLvl, and turning the chain into a switch or else-if. But mission 6 differs in several ways: it sets End instead of finished, calls Endgame, uses Ednsound, waits 30 seconds, and opens a page. A helper would need its own special case. More importantly, a flat one-to-one rewrite lets a reviewer check each branch against its old version line by line, and that matters more here than saving lines. I will also lift the existing comments about mission unlock keys, the 7-second wait and the Complete box to the same branches, so they stay next to the code they describe.

The edge cases are the ones the comments already describe, and all of them must survive. The branches are independent ifs, not else-ifs. That is harmless because MisionLvl does not change inside LevelComplete, so only the matching branch runs. Values outside 1 to 6 fall through every check and leave finished false, which means a later entry can start the coroutine again. Missions 1 to 5 set finished, and mission 6 sets End, before the yield, so a second entry during the wait does nothing. StopCoroutine("KillEnemies") still pairs with a string-based start, so the prompt's three seconds restart on each entry. I must not switch that start to the IEnumerator overload, or the stop would stop matching it.

Nothing outside this class should need to change. Public, Manage, the scene name and the PlayerPrefs keys are used exactly as before. The keys must stay character-for-character identical, because other screens presumably read them to unlock missions.

A test should pin down that a Player entering with an Enemy present restarts KillEnemies and never starts LevelComplete. With no enemies, each MisionLvl from 1 to 5 should write exactly the matching next-mission key and value, set finished, play SoundComplete, and load "Looby" after the wait. Mission 6 should set End, call Savegame and Endgame, and play Ednsound. A second trigger during the wait should not repeat any of it, and an out-of-range MisionLvl should change nothing.